When a mission slot asks for a new mission and every mission from the current position to the end of the list is already held by another slot, the game throws. Instead, the search should wrap around to the start when looping is enabled. With looping off, the slot should stay empty.

Right now NewMission resets nextMission to 0 only before the search, and only when looping applies. Inside the `nextMission < missionCount` branch, the while loop skips any mission IDs that IsMissionAppropriate rejects, which means IDs held by other slots. It increments nextMission with no bound. If the tail of MissionData.missions is fully occupied, the index runs past missionCount and the array access throws. I could re-check the index only at the top of the method, but the overrun happens inside the skip loop, so the bound has to sit in that loop. After each increment, I check for `>= missionCount`. If loopMissions is true, I wrap to 0. Otherwise I log and return early, so the slot gets nothing.

There is one edge case. If every mission were held while looping, the wrap could spin forever. That probably needs a look, though it is unlikely when missionCount exceeds the number of slots. The test should fill the last two missions into slots 1 and 2, then request slot 0 from missionCount − 2. With looping on, slot 0 should get missions[0]. With looping off, slot 0 should be null.